Wall sticking and wall jumping behave wrongly. The wall checks seem to look away from the way the player faces, so walls in front are missed. When the player chains wall jumps quickly, an earlier wall jump can end its timer and reset the wall-jump state too soon, cutting the newer jump short. Wall detection should follow the facing direction, and each wall jump should get its full duration.

Two separate faults show up in the wall logic. In the raycast section, `direction` is -1 when `facingRight` is true, so `onWallTop` and `onWallBottom` cast from `wallCheckTop` and `wallCheckBottom` away from the facing side. I'm flipping the ternary so the rays go along `Vector2.right * direction` toward the front. This assumes those check transforms sit on the front edge; I still need to confirm that they, and whatever `Flip()` does to them, agree with this. `StartWallJump` toggles `facingRight` and then calls `Flip()`, so right after a wall jump the rays point away from the wall just left. That should be what we want, but it's worth checking in play.

The second fault is `StopCoroutine(WallJump())`. The existing comment already admits that this builds a fresh iterator and stops nothing, so a `WallJump` started by an earlier jump keeps running and resets the flags on its own schedule. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field, set it inside `StartWallJump`, and stop that handle before starting the next one, with a null check for the first jump. I'm not using `StopAllCoroutines` because it would kill unrelated routines, and stopping by string name would mean starting the coroutine by string too. A test should chain two wall jumps within `wallJumpTime` and check that the reset happens `wallJumpTime` after the second jump, not the first. It should also check that walls are detected when facing each way.